The booster slot widget's method for showing or hiding the remaining-count badge is misspelled "SetActiveReaminCount". It sits beside correctly spelled siblings such as SetRemainCount and SetActiveAddItem, and it toggles a field already named goRemainCount. The typo makes the API harder to find by search or autocomplete. It invites new code that spells it either way. It spreads to every call site in the level-info popup. The method should be renamed to the correct spelling everywhere it is declared and used. Popup behaviour must stay exactly the same.

The booster slot widget in the ToyParty.UI namespace exposes a row of one-line toggles, each calling Show on a single GameObject. SetActiveIcon drives goIcon, SetActiveAddItem drives goAddItem, and so on. The toggle for goRemainCount is spelled SetActiveReaminCount, with the "m" and "a" swapped. That makes it the only toggle whose name does not match its field. Its companion SetRemainCount is spelled correctly. The misspelling has no functional effect, but it is a trap: anyone typing SetActiveRemainCount gets a compile error, and searching for "RemainCount" finds half the story.

In LevelInfoPopup the misspelled call appears across all three boosters: uiBoosterMove3, uiBoosterUFO and uiBoosterTurtle. It shows up in several places:
- the initial setup, where the count is shown when item_cnt is above 0 and hidden when a selection is restored;
- the locked branch, which hides it and then shows item_cnt - 3 when more than 3 are owned;
- the buff-forced UFO and turtle paths;
- the block that locks all three slots at once;
- the tap handlers that select or deselect a booster;
- the tutorial setup for item ids 8, 6 and 7;
- the later locked-without-level-text block.

Every one of these passes a literal true or false. None of the conditions around them needs to change.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one toggle, which is exactly the confusion I want to remove. Because this is a compile-time identifier, the compiler will flag any caller I miss. The risks are reflection, UnityEvent bindings serialized by method name in scenes or prefabs, or SendMessage strings. The method takes a bool, so an inspector-wired button could in principle reference it. I still need to search the assets for the old spelling before I call this done.

Every call site changes only its spelling. The argument values, the call order relative to SetRemainCount, SetActiveAddItem and SetActiveFree, and all surrounding logic stay as they are. The selected-booster colour is still built from (0.0f, 1f, 0.709f), and deselecting still sets Color.white. The GameGlobalData flags and AddUseStartItemIID calls stay where they are. I also want to avoid touching the field name goRemainCount, which is already correct, and the other toggles in the same widget.

Beyond this popup, other screens probably use the same booster slot widget, such as an in-game booster bar or a shop. Any of them that call the old name will fail to build until updated. A project-wide search for "Reamin" should catch those and any stray comments or string references.

A test here is mostly about pinning down that behaviour is unchanged. Opening the popup with a booster count above 0 should show the count badge. With a count of 0 it should show the add-item button instead. Restoring a prior selection should hide the count. On a locked booster with more than 3 owned, the badge should show the count minus 3. Toggling a booster off should bring the badge back, which for the turtle means the refreshed item_cnt. The tutorial free-booster state should hide the badge. A build check on the old name would guard against its reintroduction.